Battles still draw from a single placeholder group holding monster 0, which has no real model, name or book entry. The only monsters the game actually ships are the archer, the undead knight and the snowman, so that is all a player should ever meet. Encounters should field one or two snowmen and archers, or the undead knight alone, each with its proper size and level. Floating monsters also need a working bob, because the height table they read is never filled in.

Today monster_group_tbl has one row, which picks monster 0 for a count of exactly one. monster_dat_tbl2 has one matching row: image 0, size class 1, 100 percent, level 0, no habitat point. fuyuu_pos_ofs is declared but never assigned, so it stays null. btl_char_disp indexes it with sysTim % 40 for any floating monster, which means the first floater would fail. The shipped set is monsters 19, 20 and 24. The monster book order and the English names (e_monster_name_tbl) are being filled in for exactly those three, so the battle tables have to agree with them.

The group code and monster_dat_tbl2 probably look monsters up by their monster number. I could pack the three rows densely and remap the numbers, but that would mean touching every reader. Instead I keep the numbering and pad the table with nulls up to index 24, with real rows only at 19, 20 and 24. The catch is that any monster number below 24 outside the groups now hits a null row. That holds only as long as nothing reads rows for monsters the groups never produce, which still needs a look. Group 0 lists the snowman and the archer with a count of 1 to 2 and no cap. Group 1 is the undead knight alone, at 120 percent size and level 9 (0-based). The image column carries model numbers 0–2, with the colour in the high byte, matching the book's per-model camera and scale rows.

For the bob, I fill the table from a small builder: 40 frames of a sine wave with a height of 0.1. Tests should check three things: every monster named in monster_group_tbl has a non-null monster_dat_tbl2 row, the least count never exceeds the most count, and fuyuu_pos_ofs has 40 entries starting at zero.